In the screen-capture device enumeration, the label built for each screen sits in a local variable whose generic name, `text`, hides its purpose. Renaming it to say that it is the screen's human-readable display name would make the code clearer, with no change in behaviour.

The loop walks the `screens` array and, for each screen, formats a label such as "Screen N (W x H at X, Y, primary)". It passes that label as the second argument to `ScreenCaptureDeviceInformation`, with the screen's `DeviceName` as the first. The local holding the label is called `text`, which says nothing about its role. Because it sits right next to `DeviceName`, a reader can easily mix up which string is the system identifier and which is the label shown to users. I'll rename it `displayName` so the name states its purpose and lines up with the constructor's argument order.

This is a pure rename. The format string, the primary suffix and the arguments all stay the same, so the output is unchanged. I could inline the `string.Format` call into the constructor call instead, but that line is already long and the named local reads better. No existing test should need to change. If one exists, it should confirm that the label text is identical, including the ", primary" suffix on the primary screen.